When a test hands work to the UI thread and that thread is blocked or hung, the test waits forever and the whole run stalls with no message. Such a hang should fail that one test quickly and plainly, saying the UI thread does not answer.

Today `On` calls `Form.Invoke(f)` and `Do` calls `Form.Invoke(a)`. Both block with no limit until the UI thread runs the delegate. The new start-up check tests poll UI state through `App.On` inside `App.Until`, for example for the banner's visibility. If the window's thread is stuck, say in a start-up check, the runner freezes. `Until` never gets control back to apply its own time limit.

So `On` should use `BeginInvoke`, wait on the `AsyncWaitHandle` for up to 15000 ms, and fail through `Assert.True` with a message if the wait runs out. If the wait succeeds, `EndInvoke` returns the result and passes on any exception the delegate threw, as `Invoke` did. I'll send `Do` through `On` with a wrapper that returns a value, so the timeout lives in one place. A test should check that a blocked UI thread gives the assertion failure rather than a hang.